Transformar misbehaves in three ways. It rotates at the wrong speed, or not at all when the object starts at zero rotation. Re-enabling it after it finishes does nothing. It breaks when its target comes from an `outro` that has not found the object yet. It should rotate correctly, restart cleanly and switch itself off while waiting.

Today the rotation speed comes from Vector3.Angle between the two eulerAngles triples. That treats the triples as direction vectors, which is meaningless for rotations. From an identity start the first vector is zero, so the angle is probably 0, velR becomes 0 and nothing turns. That is likely why the looping test had to tilt the ship 10 degrees first. I'll use Quaternion.Angle between the real rotations, so 0 to 90 about y takes its proper duration and the tilt can go. Separately, the moveu, rodou and escalou flags are never reset on enable. A component that has finished therefore sees every channel as done when re-enabled, so I reset them alongside indice.

With an `outro` still searching, OnEnable has no alvo. Yet it still runs Velocidades and the channel setup against null. I'll return early there. Executar already switches the component off when alvo is missing, but then falls through and dereferences it, so it needs a return too. Tests should cover three things. Rotating from identity reaches a y angle of 90. Re-enabling after a reset rotates again. A Transformar waiting on an unfound object ends up disabled while MoverEAguardar still moves the object once it is found.